The trunk grid screen and its variant without the access number column each set up the same read-only "Log #" row header and load the trunk list separately. When one copy changes, the other drifts. I want the row header and trunk data defined once, with the access number screen differing only by that column.

Today TrunkAbstractScreen derives straight from AbstractGridScreen. Its constructor sets CaptionText to "Trunks", adds the AccessNumber binder, and builds a DataGridTextBoxColumn mapped to "ID", read only, width 34, as the RowHeaderStyle. It also overrides GetDataSource to return SettingsFactory(database).GetTrunks(). TrunkAbstractNoAccessNoScreen already does the same row header and data source setup, just without the binder. I make TrunkAbstractScreen derive from TrunkAbstractNoAccessNoScreen and keep only the AccessNumber binder, with its auto-increment-on-paste and ignore-on-row-paste settings. Going the other way would mean a base that adds a binder and a subclass that has to strip it again.

I also drop the "Trunks" caption here, so I still need to confirm the new base sets that caption. If it does not, the caption has to move there. I move the row header comment into the base. Subclasses now get the base setup before the binder is added, so I should check whether any of them depend on binder order. A test should check that the "Log #" header, the trunk data source, the caption and the AccessNumber paste behaviour are unchanged on both screens.